When a wave spawns its zombies, each one is given a random line. If that line is closed, it only moves to the next line, and that one may also be closed. On maps with several closed lines, zombies then spawn in lanes that should be empty. The wanted outcome is that zombies land on an open lane whenever the map has one.

Today the wave feature draws a line with GD.RandRange(1, gridNum.Y). If manager.GetMapLineUse says that line is closed, it shifts once to 1 + (line % gridNum.Y) and uses that lane without checking it. That worked while the map feature marked every line as usable. Once the map config's lineUse is honoured, runs of closed lines become real, and a single step cannot get past them. What I want is a search that starts at the drawn line and walks forward, wrapping past the last lane, until it finds one the map opens. If no lane is open, it keeps the drawn line rather than failing.

I'll put this in a static helper that takes the drawn line, the lane count and the usability check as a delegate. That lets it run without the engine, and I pass manager.GetMapLineUse into it. The wrap needs care: lane = 1 + (line - 1 + i) % lineCount keeps lanes 1-based. Tests should cover:
- wrapping from lane 3 past 5 back to 2
- keeping the drawn lane when it is already open
- skipping several closed lanes
- falling back to the drawn lane when nothing is open